When a construction element has no ground heat-transfer property, the P2 calculator reports error 0001 but keeps calculating and then uses the missing data anyway. Separately, in the ground-coupled cooling path, the zone's total and net transmission values come from the heating coefficient instead of the cooling one. Cooling results for such zones are wrong. Both should be fixed.

Today, when din13370 is null, the code fires TriggerError with code 25 and "P2_Calculator_Error_0001" if theEvents is set. Either way it keeps running. It then reads L_s and the other fields from a null object, which probably throws or gives nonsense. I want to keep the error report exactly as it is, still only when theEvents is not null, and then return from the method. That way nothing downstream touches a null din13370. Returning fits better than wrapping the rest in a guard, because the rest of the calculation has no meaning without the ground data. The caller still needs a look to make sure a partly filled zone is acceptable after an early return.

In the cooling branch, fH_T_tot and fH_T_net come from respZone.Heating.fH_T_s. This happens even for the reference building, which has just set Cooling.fH_T_s from the reference fL_s. That value is overwritten straight away with the heating value. Using Cooling.fH_T_s fixes this in both cases. A test should check a missing-ground element with and without an events sink, and a reference-building cooling zone whose totals match the cooling fL_s.